Several game behaviours depend on frame rate. The player's downward push gets stronger at higher frame rates. If a frame hitch leaves the bobbing spikes above their range, they can get stuck jittering out there instead of settling back. Timed coroutines also wait oddly. All of these should behave the same whatever the frame rate.

In ShortSpineShrinke, speed flips whenever y is below -0.05 or above 0.2. After a long frame overshoots the bound, one small step may not bring the spikes back inside. The next check then flips speed again, and the part stays stuck oscillating outside the range. The fix is to flip only when y is out of range and still heading away from it, so it always drifts back. Both the spike loop and UIReviveWindow use WaitForSeconds(Time.deltaTime), which waits for time equal to the last frame rather than simply one frame. Yielding null waits exactly one frame and suits per-frame stepping by deltaTime. Separately, PlayerControl calls AddForce down in Update, so the total push scales with frame rate. That call moves into FixedUpdate, which runs once per physics step.

The test should take an active spike, place its y at 0.5, run the engine for a second, and assert that y ends up between -0.06 and 0.21. That pins down that the spike recovers into its range rather than staying stuck above it.